Returning from a league fight can go wrong. When the player finishes a fight from the map and the game goes back to the garage scene, the fight result screen may be shown before it has picked up its gameplay data. The result display then breaks. The return path must work reliably, and the existing scripted playthrough test should follow the flow through the fight and on to the result, so that a regression here gets caught.

The test currently stops once the map screen appears after tapping play in the garage. I want it to carry on through the full loop. It taps node1's fight button on the map and then the fight button in LeagueFightInfoPopupScreen. It waits in the arena and prints the level name and robot energy. Then it taps the HUD timer and the pause screen's bottom-bar entry to leave the fight. It polls up to 20 seconds for the level to become "grade1_garage_ld" and prints Globals.FightResult, WinStarCount and, after a longer wait, PlayerProgression's CurrentProgressionLevel. At the end it dumps EngineHost.LoggedExceptions, so any exception thrown during the return shows up in the output instead of being swallowed.

The underlying problem sits in LeagueFightResultScreen. It reads its GameplayData component in Start. On the way back from a fight, MenuController.Start probably shows this screen before the screen's own Start has run, so gamePlayData is still null when it is used. The fix is to move the GetComponent call into Awake, which runs before any Start. That is simpler and more robust than null-guarding every use or trying to reorder scripts. Start is left with only the base call. The test should pin down that the result screen appears with a result and no logged exceptions.